The dialog for registering an undefined label as a function block instance does not build. It refers to enum members that the shared enums do not define: an FB data type member, a local-label type member and a data-type column member. Its OK handler also calls a data-type check that exists nowhere. Because of this, the ladder and ST editors cannot offer the "register as instance" path. The dialog should compile against the real enums and the base dialog, and it should keep its current behaviour: pre-filling the FB type, special-casing local labels and falling back to the raw type text.

RegisterInstance derives from UnDefinedLabelSetDlg. Its constructor passes the pouID, the label name (or an empty string when none is given), an FB data type and comment number 0 to the base. It then makes the name and type text boxes editable. The OK handler checks whether the element behind m_LabelDataID is an ILocalLabel and whether the selected row's LabelType is a local label. If both hold, it goes straight to base.OKButton_Click. Otherwise it reads the DataType column of the label, reconverts the type when the stored string is empty and the enum id is not the FB value, and tries ConvertIECNameToName on the text, ignoring any failure. The logic looks sound. The problem is the names it uses: DataType.DataTypeFB, Labels.LocalLabel and COLUMNID_LIST.DataType are probably not members of those enums. The real ones appear to be DataType.VarType_Fb, LABEL_TYPE.LOCAL and COLUMNID_LIST.COLUMNID_DATATYPE. The sibling dialog already uses the LABEL_TYPE and VARTYPE_GROUP spellings.

I'll rename each reference to the member that actually exists, rather than add aliases to the enums. Aliases would spread the confusion to every other caller. I'll also make the catch around the IEC name conversion name System.Exception explicitly. That keeps the catch-all unambiguous whatever types the usings in this file bring in. It is still meant to swallow every failure so that parts registration runs with the original text.

The OK handler needs a check that the typed data type is known before the base registration. It should accept an elementary type, an FB, function or structure of the project, or a built-in instruction. I'll put that check in its own file as part of the same class, so RegisterInstance has to become partial. The base dialog's constructor taking (ulong, string, DataType, ulong) is likewise kept in a separate file, so UnDefinedLabelSetDlg becomes partial too. Both declarations must agree, and the other partial declarations must use the same namespace and name no different base. Callers in the editors probably need a look to confirm they still match that constructor signature.

Edge cases: a null labelName must become an empty string, not null, in the name box. A label stored with the FB enum value and an empty type string must not be reconverted. The equality against LABEL_TYPE.LOCAL depends on the cast to ulong matching what rowData.LabelType holds. A test should construct the dialog with a null name and check that the type box shows the FB type's name. It should also confirm that OK on a matching local label goes directly to the base handler, and that an unconvertible type text is left unchanged rather than raising.